In the next-tasks view, the toolbar has a button for managing task templates, but clicking it does nothing because no command is bound to it. A comment in the view model even admits that the templates management view is not reachable from anywhere. Users need to open the task templates management dialog from this toolbar so they can view and edit their templates without leaving the tasks screen. The button should also have a proper caption and the task templates icon, so it looks like the other toolbar commands.

Right now the view model exposes ShowTaskTemplatesManagementViewCommand as a property that always returns null. The comment above it says the toolbar's button has no command, and that TaskTemplatesManagementViewModel is not used from here. Several of the other toolbar commands in the class, such as the collapse toggles and the grouping toggle, are DelegateCommand fields created in the constructor and handed out through ICommand properties. This one was simply never wired up, so the binding gets null and the button is dead.

I'll follow that same pattern. I'll add a readonly DelegateCommand field and build it in the constructor next to the other commands. Its action asks _viewModelContext.DialogService to show a dialog holding a new TaskTemplatesManagementViewModel made from _viewModelContext and a null TemplateFolder. The constructor probably has overloads, so I need the explicit (TemplateFolder) cast to pick the right one; passing null means the dialog opens without any folder preselected. I'll set Caption to Resources.TaskTemplates and Icon to Icons.Instance.TaskTemplatesManagementIcon on the command, which is probably how this toolbar picks its label and image. I still need to confirm that both resources exist. The property then returns the field, and the stale comment goes away.

Unlike the toggles, this command doesn't go through ToggleAndReload. Opening the dialog changes no filter state, so reloading the task list afterwards isn't needed. Whether edited templates should refresh anything here is worth a look, but it's outside this task. A test should check that the property is not null, that executing it makes the dialog service show a TaskTemplatesManagementViewModel, and that the caption and icon are set.